The shared test stage used by the items tests cannot yet host the grocery store scenario (J25: the basket drag-and-drop, the checklist, the store's Yarn events). A test for that scenario has to create its own scene objects, such as shelf groceries and the basket with its slots, and register them with the stage so they can be looked up by name. It also needs to attach a dialogue to an object it already built, read more than one text list by name, and reuse the same list-row prefab. The player also needs a collider so that the store's entrance trigger can detect Vanessa.

ItemsStage builds a small scene for the item tests. It makes the player, "Vanessa", as an AgentController with a Model child and an Animator, but it gives her no collider. Objects are registered by name through a private Add, so only the stage's own builders can put things into the lookup. Dialogue always creates a fresh GameObject under a parent before adding the DialogueInteraction. Rows is a property that reads the TMP_Text children of the single object named "Rows". The row prefab for the inventory view is built inline.

The grocery store test needs several things the stage cannot do. It builds shelf groceries and their meshes itself and must register them, so Add becomes public. The store has an entrance trigger, and for the player to hit it she probably needs a collider, so I give Vanessa a CapsuleCollider. Some dialogue probably has to sit on an object the test has already built, such as the basket or a shelf item, so I split the DialogueInteraction setup out of Dialogue into DialogueOn(GameObject, string). Dialogue keeps its behaviour by creating and parenting the object and then delegating. The store also has a checklist list alongside the inventory view, so Rows becomes a method taking a list name that defaults to "Rows". The row prefab becomes a public static RowPrefab so the store's lists can be built the same way the inventory's rows are.

I chose a default parameter rather than a second property so the existing call sites only need parentheses added. The aisle tests change from s.Rows to s.Rows() and keep the same expected values. The collider is added to every stage, so I still need to check that no existing test relies on the player having no collider, for example through an unintended trigger. That should be looked at rather than assumed.

The tests to pin this down are the existing aisle assertions, still passing through Rows(), and the new GroceryStoreTests. Those should read a second list by name, register shelf groceries through Add, and exercise the entrance trigger with the player's collider. Every test must also leave no engine exceptions, which Dispose checks.